The node collection in the networking code is not consistently thread-safe. Callers who lock on `PreventUpdateLock` to block updates are not actually excluding the collection's own methods, and `Count(ushort nodeID)` can enumerate the dictionary while another thread changes it. Both problems should be fixed so concurrent access behaves correctly.

Right now `PreventUpdateLock` returns `this`, but the methods synchronize on `_nodes`, a different object. The doc comment even says so. An external caller that takes `PreventUpdateLock` to freeze the collection therefore gets no exclusion from the internal methods at all. Separately, `Count(ushort nodeID)` walks `_nodes.Keys` with no lock. If another thread adds or removes a node during that walk, the enumeration can throw or return a wrong count.

I'll make `PreventUpdateLock` return `_nodes`, so external holders and internal methods share one monitor, and I'll correct the comment to match. I'm choosing this over making the methods lock `this`, because every other method already locks `_nodes` and only the property needs to change. I'll also wrap the foreach in `Count` in `lock (_nodes)`.

Monitors are re-entrant, so a caller already holding `PreventUpdateLock` can still call `Count` without deadlocking. Callers of `PreventUpdateLock` probably need a look to confirm none relied on it being `this`. A test should have one thread hold `PreventUpdateLock` and check that a mutating method blocks until the lock is released. It should also run `Count` alongside concurrent adds and removes and check that it never throws.